Two boolean names in the main setup form say the opposite of what they hold, which misleads anyone reading the code. The static flag called firstTime becomes true after the first activation, not during it. The flag called simpleConnectionStringIsBad records that the current connection failed, before the simple connection string is even tried. The names should describe what each flag actually holds. Behaviour must not change.

In FormMain_Activated, the static flag starts false. The handler returns early when the flag is not false, and otherwise sets it to true and carries on. So a true value means "this has already run once", which is the opposite of what firstTime suggests. I'm renaming it activatedBefore. I'm leaving the condition and the assignment as they are. I'm not flipping the flag's meaning to fit the old name, because that would mean changing the initial value and every test of it, which is more chances to break the run-once path.

In CommandCheckPassword, the flag is set in the catch after the first connection attempt fails. Only afterwards does the code open a SqlConnection with ConnectionManager.SimpleConnectionString. The name simpleConnectionStringIsBad suggests the simple string already failed. I'm renaming it currentConnectionStringIsBad, which matches when it is actually set.

Both flags are private to this file, so the renames stay local and only need to compile. Behaviour is identical. Any check should confirm that the command-line action still runs on the first activation only, and that the fallback connection attempt still follows a failed first login.